When the client manager window is closed with an edited policy and the user answers Yes to the save question, a failed save must not cost them their edits. The error should be shown and the window should stay open so they can fix the problem or try again. Today's tests only check Cancel and a successful Yes, so this case is not covered.

EditedPolicyIsSavedWhenClosingSaysYes currently answers Cancel first, which keeps the form visible with the port unsaved. It then answers Yes and OK, after which the services' error is shown and the form closes. I want a step between the two where Yes is answered but the save fails. The clearest way to force that is to point ClientPolicyManager.PolicyPathname at a path beneath the existing policy file, by combining it with "ClientPolicy.xml". A file cannot be created under a file, so the write fails on any machine. That is simpler than fiddling with permissions or locking the file. I put the original path back right after that close attempt so the final Yes can save normally. The closing code probably needs a look to make sure it checks the save's outcome and cancels the close when the save fails, rather than closing regardless.

The test should pin down three things. The form is still visible after the failed save. The save's error is shown and answered with OK. The final values are still saved later: ServerPort is 12001 and StartRandomizeMinutes is "3". The prompt order changes: the save question now appears at positions 1, 2 and 4, with the error prompt at 3. So the old Skip(1).Take(2) check becomes a check on those three positions.